The SEG-Y reader builds with a handful of compiler and analyzer warnings: locals that are assigned but never read, and casts that convert a value to the type it already has. They clutter the build output and make real warnings harder to spot. The aim is to clean these up so the reader compiles quietly while behaving exactly as it does now. Header parsing, byte swapping, and the sample count, interval, and rate computed from trace headers must all give identical results for both byte orders.

This is cleanup with no change in behaviour, so I'm sorting each warning site into two groups: a local that is written but never read, or a cast whose source expression already has the target type. Both constructors read the 3600-byte file header into a buffer and store the return value of `segyFileStream.Read` in `result`, which nothing ever reads. In `ReadFileHeader`, `TempVersion` only carries `thisFileHeader.Format` over to `Format`, so I can assign `Format` straight from the header field.

The swap helpers each copy their parameter into a local of the same type through a cast that does nothing. These are `uintSource` in `SwapUnsignedInt`, and `sSource` in `SwapUnsignedShort` and `SwapSignedShort`. The masking and shifting can work on `source` directly. The arithmetic is the same expression on the same value, and the outer cast back to `UInt16` or `Int16` stays. That keeps the truncation after integer promotion exactly as it is now. In `SwapSignedShort`, `(source & 0xff00) >> 8` still masks before shifting, so sign extension of a negative `Int16` still cannot leak into the low byte.

The trace-header block needs the most care because the casts there sit next to arithmetic. `SwapSignedShort` is called on `TH.SampleInterval` with no cast, which only compiles if that field is an `Int16`. So `(Int16)TH.SampleInterval` is redundant, and so is the `(Int16)` around the return of `SwapSignedShort`. In the rate, `mySampleInterval / 1000000.0` is already a `Double` because of the floating-point literal, so the `(Double)` adds nothing. `TH.Samples` is different. It is cast to `Int16` before being passed to `SwapSignedShort`, and I keep that cast because the field is probably not an `Int16` itself. Only the outer `(Int16)` on the swapped result goes, since the method already returns `Int16`. In the non-swapped branch I leave `(Int16)TH.Samples` as it is for the same reason.

I'm not reaching for a blanket approach such as pragma-suppressing the warnings or tuning the warning level in the project settings. That would hide the same kind of warning when it next points at something real. I'm also not restructuring the swap helpers into a single generic routine. The goal is zero behavioural risk, and removing the dead locals and no-op casts in place is the smallest edit that clears the warnings.

Edge cases to watch are the ones where a cast looks redundant but isn't: narrowing from a wider field, the signed/unsigned boundary, and the result of int-promoted shift expressions. I've kept every cast that does real narrowing and removed only those where source and target types match. A sample interval of zero would still divide to infinity in the rate calculation either way; nothing here changes that. No other file needs to change, because the method signatures and the fields the reader sets stay the same.

Tests should pin down the current behaviour so the cleanup can be checked against it. They should cover `SwapUnsignedInt`, `SwapUnsignedShort`, and `SwapSignedShort` on known bit patterns, including values with the high bit set and a negative `Int16`. They should check that `Format` and `bytesPerSample` come out the same for a header in each byte order. And they should check that `mySamples`, `mySampleInterval`, and `mySampleRate` match expected values for a trace header in both the swapped and non-swapped paths.